The LINQ-to-XML parsing of the login/session response in the WSClient.ExternalTransfers.Request namespace uses range variables named aux, aux1 and aux2. That makes the nested queries for the operator and its flags hard to read and easy to mix up. Readers have to trace which element each placeholder stands for. Rename the inner range variables so their names say what they hold. Parsing behaviour must stay exactly the same.

Right now the query that builds the session result has aux for the outer element. Inside it, aux1 ranges over descendants whose LocalName is "operator", and aux2 ranges over that operator's "flags" descendants in the xmlns namespace. Each Model.Operator is filled from required child elements in xmlns2: id and language go through Int32.Parse and Int16.Parse, and username, name and surname are read as plain values. Each Model.Flag takes Flags from Int16.Parse and sets IsEnabled only when the text equals "true". Nothing here is wrong in behaviour. The only problem is the generic names, which hide that one variable is an operator node and the other a flags node. That matters most in the inner query, where aux1 and aux2 are easy to confuse.

I will rename aux1 to op and aux2 to flag and update every reference in the operator and flag projections. I am leaving the outer aux alone to keep the change small and limited to the nested part. The two renamed variables are scoped to their query expressions, so no other code depends on them. The namespaces, the element names, the parsing calls, the exact "true" comparison and the First() calls all stay as they are. A missing child still throws, and "True" or "1" still give false. Existing tests should pass without edits. If a test is added, it should check that a sample response still yields the same operator fields and flag list.